The tutorial's screen-pointer UI lands in the wrong place on machines whose system locale uses a comma as the decimal separator, such as German or French. Anchor and position values authored as strings like "0.5" are read incorrectly there, so the pointer drifts or collapses toward the origin. Tutorial data is authored in one fixed format, so it should be read the same way on every device regardless of regional settings. That way the pointer appears where it was placed.

ScreenUIPointAction splits anchorString and positionString on commas, then runs each piece through float.TryParse with no format provider. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a token like "0.5" is read with "." as a group separator, or the parse fails. In either case a00..a11 or x/y/z end up wrong, and a failed parse leaves the out value at 0. The result never gets checked, so nothing reports the problem and the wrong values go straight to anchorMin/anchorMax or the position.

The separator between components is already a comma, so the data format is clearly invariant: dot for decimals, comma between values. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse call and add the System.Globalization using. NumberStyles.Float allows a leading sign, a decimal point, exponents and surrounding whitespace, which matters because "0.5, 0.5" style strings with spaces after commas probably occur. I'm keeping TryParse, not switching to Parse, so bad data still falls back to 0 and doesn't throw. Changing that would change behaviour beyond the locale fix. Setting the thread culture globally would also work, but it would reach into unrelated code, so I'm fixing it per call. ScreenPointAction uses the same table keys and probably parses the same way, so it still needs a look.

A test should set the current culture to something like de-DE and check that "0.5,0.25,0.75,1" yields the expected anchor vectors. It should also check that positions with negative values and spaces parse the same way as under en-US.